When the settings menu opens, the sliders for camera distance, camera position, quality, air control, button size, lever size, screen ratio, physics level and detail setting do not go back to the position that produced the saved value. A player who sets lever size or camera distance, leaves and comes back sees the slider, and so its label, in the wrong place. Touching that slider then saves a value the player never picked. Each slider should reopen exactly where the saved setting puts it, so that reading a setting and writing it back leaves it unchanged. Sound and music volume already behave correctly.

The start coroutine of Gui_interface_slider waits 0.3 seconds so PlayerMain on SYSTEM has loaded the current player. It then sets inputValue from the matching field of playerSystemSettings, picked by optionType. Sound effects (0) and music (1) are copied as they are. Every other option, from camera distance (2) to detail setting (10), is divided by exportProd + exportAd. The comment above the block says the same and warns that this sum must not be zero.

The saved values are written by exportValue, and the new comment will describe this as a mapping that loading has to undo. Judging by the field names it is probably inputValue times exportProd plus exportAd. Dividing the saved number by the sum of the two only undoes that when exportAd is zero, or for the one slider position where the two formulas happen to agree. For any slider with an offset the reloaded position is wrong. The label comes from the same input, so it is wrong too, and the next playSound or export writes a drifted value back into the settings. The real inverse is to subtract exportAd and then divide by exportProd. I apply that to all nine mapped options so they share one rule.

I could have changed how values are stored, for example saving the raw slider position next to the exported value. That would touch PlayerMain's save format and every reader of playerSystemSettings, and those readers probably expect the exported units: the camera far clip plane, lever size and so on. Keeping the stored meaning and fixing only the read side is smaller and leaves saved players valid. I keep the long GameObject.Find chain as it is in each branch. Pulling it out would be tidier, but it is not what is broken.

Edge cases. The divisor is now exportProd alone, so the comment has to say that exportProd must not be zero. A slider with exportProd zero would give infinity or NaN, and I should check in the scenes that no mapped slider is set up that way. Some of these fields, such as camViewDistance, are probably integers. If exportAd and exportProd are floats, the subtraction and division are done in floating point, so there is no integer truncation. I still need to confirm the field types of those two members. The volume branches stay untouched because they use no mapping. The delay before playSound is switched on also stays, so loading still makes no sound.

The menu tests currently expect the old readback numbers, camera distance 300 and lever size 1.8. I need to go over those expectations. The lever slide should probably use a value that lands where the round trip can be checked, and the camera distance expectations, including the cart cameras' farClipPlane, have to match what the slide now produces.

A test should set several mapped sliders, leave the menu, and return through StartMenu. It should then check that the stored settings hold the chosen values, and that the slider labels show those same values without any change. That pins the round trip: export then load gives back the same number. Checking that the volumes still load directly, and that the cart radio volume follows music volume, covers the branches I leave as they are.